In the management view, selecting a character who has no fireman standing in the station (for example Max, who is still in the recruitment pool) should not disturb the camera or the current selection. Right now that case is unguarded: the camera may be pulled away or the previously clicked fireman left marked selected. The camera should stay on its current target, and the clicked fireman should end up deselected.

The scenario: CHAR016 is stationed and clicked, so its fireman is selected and maxCamera targets that fireman's "CameraAnchor". Then MMCommandSystem.Instance.SelectedCharacter is set to CHAR015, who has no FiremanOnStation because he is in the recruitment pool. The selection path probably looks up the fireman via GetFiremanObjectByCharacter and may hand a null or missing transform to the camera. It may also skip deselecting the old fireman. I still need to check that setter and the camera-follow code to see which of these actually happens.

The fix belongs in the selection handling. It should deselect the previous fireman in every case, but only retarget maxCamera when a fireman object exists. Retargeting to something like a default point would lose the player's view. The test sets up a real camera rig, with a CameraBounds box collider wired into maxCamera and an MMCamera, and advances a frame before the click. It should pin two things: the old fireman's Selected is false, and maxCamera.Instance.target is still the same anchor transform.